Resetting the plate generator for a new run can leave level settings derived from the previous run's stage count. Also, for special plate types (cases 9 and 10), when the pool yields no plate, the game crashes instead of continuing. Resets should use fresh state, and an empty pool should not crash.

In the reset routine, rotation is set to -80f and then UpdateLevelSetting() runs, but stageCount is only zeroed afterwards. So UpdateLevelSetting probably reads the old stage count and picks the level or skin from the previous run, and that stays in effect until the next update. The fix is to zero stageCount before calling UpdateLevelSetting, so the settings come from stage zero. isFirstPlate still becomes true after the update, as it does now. I should check whether UpdateLevelSetting also reads isFirstPlate before deciding to move that line too.

In the plate switch, cases 9 and 10 call StartAnimation on whatever Create() returns from the plateMid pools. When a pool is exhausted or empty, the result is probably null, and the call throws. I am wrapping both calls in a null check rather than changing the pool code, which other callers may depend on. Code after the switch may still use component, so I need to check how it handles null. A test should reset after advancing stages and confirm the settings match stage zero. It should also confirm that an empty pool for cases 9 and 10 does not throw.